In the Energy background report, changing the number of decimal places does not fully take effect on the tab being viewed. The individual fuel cells, the group subtotals (such as Liquid Fuels) and the grand total row should all switch to the new precision as soon as the decimal selector changes. Users should not have to switch tabs or reopen the report to get a consistent view. Mixed precision on one screen is confusing, and people copy these figures into their reporting.

The report form has a tab control, a decimal selector called numDecimal, and grids such as grid15 on the ebt5 tab. Each grid hosts a DataGridView for its rows and a second one for the total row. When numDecimal changes, the new format probably reaches only part of what is on screen. The plain value cells may pick it up, while the group subtotal rows and the separate total view keep the old formatting until something rebuilds them, such as selecting the tab again. I still need to confirm where the decimal change is handled and which views it touches. Most likely it reformats column styles but does not recompute or repaint the subtotal and summary texts, which are probably formatted when they are built.

The fix is to treat a decimal change as a full refresh of the active grid's formatting: the cell columns, the group header or subtotal rows, and the summary view. Patching only the column format string would leave the subtotals stale. That is the same partial-update pattern the current code probably has. I also need to check the other tabs, so that a hidden tab shows the new precision when it is opened.

The test should build realistic data. With 250 Gg of gas/diesel oil imported and a fraction oxidised of 1.0, CO2 comes to 796.21667 Gg. After setting numDecimal to 1 and pumping events, without changing tabs, three places should read "796.2". These are the fuel row (found by its "10,750" TJ cell), the "Liquid Fuels: 22 item(s)" subtotal row, and the first row of the total view. Checking all three on one tab pins down that the change is applied at once and to every level of the grid.